In the leaderboard popup, when the player switches ranking tabs before the server has answered, the late reply for the earlier tab overwrites the rows on screen. The list should always show the ranking that is currently selected. A late reply should still be kept, so that returning to that tab later shows its data.

Right now the response handler stores the reply in dicTop under its key, clears every child of transformUserList, and rebuilds the rows. It never checks whether that key still matches what the player is looking at. GetLeaderBoard clears lstUsers and either uses the cache or asks the server. So a slow reply for one ranking can land after the player has moved to another tab, and it repaints the list with the wrong data. I'll remember the selected type in GetLeaderBoard. In the handler, I'll still cache the reply, but return before touching the rows if the key isn't the current type plus "|" plus currentZoneName. That follows the key format I expect the request uses, which I should confirm. I'm not dropping the reply or trying to cancel the request, because keeping it in the cache means a later tab switch can show it without another request.

A test should answer one ranking, switch to another tab, and deliver a late reply for a different tab. Then it should check that the visible rows are still the first ranking's names, and that switching to the late tab shows the late reply's names from the cache. An edge case to watch: since the zone is part of the key, a reply that arrives after the zone changes is also only cached and not shown.